Several of the P004 UI test scenarios repeat the same step word for word. On the counter form or the checkout form, once a readiness or line-count condition is met, the step types product code 400 into the product box and presses Enter. Each copy differs only in the form type and the condition it waits for. Because the same lambda is pasted across several test files, a change to how product 400 gets entered has to be made in every copy. I want this step written once and reused in each scenario, with every scenario behaving exactly as it does now.

Today each scenario builds the step inline. It calls Quando with the form type (Atendimento.FormAtendimento or Atendimento.FormCheckOut) and a condition, plus a Sub that sets Controle(Of TextBox)(f, "ProdutoTextBox").Text to "400" and sends Keys.Enter to that same control. Most copies wait on AddressOf Pronta. One, in the exchange flow, waits on Function(f) Linhas(f) = 1, because a returned item is already on the grid there. In this file the block appears in VendaNoBalcaoPagaEmDinheiroNoCheckOut and in AtePagamento, and other test files have the same block. The body never changes, so this is plain duplication.

I'll add a private shared generic helper next to Pronta. It is parameterised by TForm As Form and takes the condition as Func(Of Form, Boolean), then returns the Passo that Quando(Of TForm) builds with the fixed Sub. I could write one helper per form, or hard-wire Pronta into it. The generic form parameter covers both the counter and the checkout forms. Taking the condition as an argument keeps the exchange case, where the wait is Linhas(f) = 1 and not Pronta, on the same helper. The Func(Of Form, Boolean) type probably matches what Quando already accepts, since Pronta and the existing lambdas are passed to it today. I still need to check Quando's signature so that AddressOf Pronta and the lambda both convert without trouble.

The other files call this helper too, so it has to be reachable from them. That probably means these test classes share a partial class or a common base in namespace P004, since they already call Pronta, Controle and Tecla unqualified. I should confirm this before relying on Private Shared, or they will fail to compile. Each call site then becomes one line. The steps that follow, such as waiting for Linhas(f) = 1 or = 2, F12, and Enter on PerDescTotTextBox, stay exactly as they are.

Nothing is meant to change at runtime. The same control gets the same text, the same key goes to the same control, and the gating conditions are unchanged. So there is no new test to write. The check is that the whole existing P004 suite still compiles and passes: the counter sale, the checkout up to payment, the PBM flows, the delivery flow and the exchange flow. The exchange flow matters most, because it is the one caller that does not use Pronta.